Auto merge and manual drag merges interfere with each other on the board. A drag during an auto merge cuts that merge's animation short. An auto merge can start while a drag merge is still animating. Two balls already at the maximum level are still picked as a pair. The board layout after an auto merge may also not get saved. Auto merge should wait its turn, leave max-level balls alone, and have its result persisted.

Today `AutoSynthesis` in `SynthesisMgr` returns early only when `UIMgr.ins.IsHideAllUI()` is true. It ignores `isLock_Hecheng`, the flag that probably guards drag merges. It also never sets that flag itself. So a drag merge can start on top of an auto merge's animation and restart it, and only the drag's merge completes, as the current test expects. The pair search accepts any `_level > 0`, so two balls at `SyGameBasicData.MaxLevel` qualify. Nothing in the auto path schedules `SaveSynthesisBoxID` either, so I suspect the merged layout is not saved there the way a drag merge saves it. I want auto merge to share the same lock as drag merges rather than add a second flag. It should skip when the lock is held, set the lock when it starts, and pick only pairs below `MaxLevel`. It should invoke `SaveSynthesisBoxID` after one second. I still need to check that whatever clears the lock at the end of a drag merge also runs for an auto merge, or the auto path could stay locked.

The board test has to pin down four things. First, a drag attempted during an auto merge is refused, leaving both balls at their levels with a single "合成球" count. Second, a later drag merge completes without an auto merge starting in between. Third, after a short wait, `SyGameBasicData.SynthesisBox` holds the merged layout. Fourth, with two max-level balls added, auto merge keeps combining lower pairs and leaves the max-level pair untouched.